The double-gold and double-XP potions should double gold and experience gains for one hour once the player drinks them. After the hour they should stop, so the next gain counts at its normal amount. Today the buffs can only be added and removed by hand in tests. Nothing shows that drinking the items grants them, or that they wear off on their own.

The current test builds a bare UsableItem and wraps it in a DoubleGoldBuff and a DoubleXPBuff. It adds them straight to Player.Character and takes the gold buff off with RemoveBuff. It never drinks an item and never lets time pass. So it proves the multiplier works while a buff is present. It says nothing about whether using the potions grants the buffs, or whether they expire. I want the test to go through the player's path instead. It puts usable items 6 and 7 in the inventory and uses slots 0 and 1 with Inventory.UseItem as a Warrior, asserting that each use succeeds. Then 100 gold and 100 XP should arrive as 200 each.

For expiry, I set Time.fixedDeltaTime to 1 and run the host for 3601 seconds in one-second frames. That lands just past the hour, whether the buff counts down per frame or per fixed step. The second 100 of each should then arrive undoubled, giving 300 and 300. I still need to check that ids 6 and 7 really are the two potions in the item database. I also need to check that the buff timers tick under Host.Run and don't depend on some other clock.